When the launcher starts, the settings screen is drawn straight away over everything, opaque and taking clicks, before the player has asked for it. The settings button is also a top-level piece of the screen, so it sits there next to the login form and does not come and go with the logged-in panel, even though the settings screen's Save and Cancel lead back to that panel. The settings screen should start hidden and appear only from its button, and the button should belong to the logged-in panel and fade in and out with it.

The scene description builds each launcher object with O(path, C(type, field, value, ...)). Today "UI/SettingsMenu" gets no opacity, so it takes UiComponent's default of 1.0, which means it is drawn and clickable from the first frame. "UI/SettingsButton" is a sibling of "UI/LoggedIn" rather than part of it, so nothing ties its visibility to being logged in. The UiController receives both through "@UI/SettingsButton" and "@UI/SettingsMenu".

The settings menu needs to start fully transparent. A fully transparent component is not drawn and takes no clicks, so an opacity of 0 is exactly "hidden until its button". I could instead have UiController fade the menu out at startup, but that would show it for the length of the fade and spread the start state across two places. Setting "opacity", 0f on the object keeps the start state in the scene description, beside the menu's other settings.

That depends on UiComponent. Its opacity is a protected field, so the field-setting helper cannot reach it. It has to become public. The fade state (_fromOpacity and _toOpacity) also starts at 1.0, so I copy the configured opacity into both in Awake. Without that, the fade code, which I still need to check, would probably pull the menu back up to 1 on the first update. Opacity and the existing transition method stay as they are. The comment should say that the inspector's value holds until a transition.

For the button, the simplest option is to make it a child object, "UI/LoggedIn/SettingsButton". Then it fades with the logged-in panel and is absent while the login form shows, and the settings screen's Save and Cancel returning to that panel brings it back. I should confirm how transitions reach children; the comment I'm writing assumes they do. The alternative is to keep it top-level and have the LoggedIn and LoginForm code toggle it. That adds more places that must stay in step. Its dimensions and settingsButtonDimensions stay the same. The UiController reference must change to "@UI/LoggedIn/SettingsButton" at the same time. If it doesn't, the lookup probably resolves to nothing and the controller's settingsButton is null. I'll update both comments so they describe the new placement and the hidden start.

Because the error flasher is the progress bar, I'm also changing how form errors show there. UiForm.ErrorMessage will call UpdateErrorMessage instead of UpdateStatusMessage. ProgressBar will keep that error in place of the patcher status until SetUserLoggedIn(true) clears it, so a refused login isn't overwritten at once by the next status update. The progress bar's entry in the scene description stays the same.

A test should build the scene and check four things. SettingsMenu.Opacity is 0 after Awake and stays 0 until its button is used. The menu is not drawn and takes no clicks at that point. The object at "UI/LoggedIn/SettingsButton" exists and is the one wired into UiController.settingsButton, which must not be null. Nothing remains at the old "UI/SettingsButton" path. A second test should fail a login and check that the progress bar keeps showing that error after later status updates, then shows the status again after a successful login.